Template fill-in misbehaves in three cases. An escaped "%%" becomes a single '%', but the text after it is then read as the start of a placeholder, so literal percent signs break templates. A list placeholder followed later in the text by an unrelated '#' can produce a bad substring length. A missing variable with no string manager configured crashes instead of showing the >>name:NULL<< marker. All three should produce sensible output.

In DoStringFillIn, when the prefix is a doubled "%%", the code removes one '%' and then carries on. It searches for suffixIndex starting just past the surviving '%', so that literal percent sign is treated as an opening delimiter and whatever follows is taken as a variable name. I want the escape to end processing at that point. I return everything up to and including the literal '%' unchanged, and run DoStringFillIn recursively on the rest of the string. That keeps the escape self-contained and still expands any later placeholders. Skipping ahead inside the same pass would need more index bookkeeping.

For "%@name#n%" lists, addlOffset comes from an IndexOf('#') with no upper bound. A '#' after the closing '%' makes suffixIndex - addlOffset - 1 negative, and the substring call fails. I only treat '#' as the index marker when addlOffset < suffixIndex. Otherwise the whole span is the list name. In the missing-value path, stringManager.GetString("fallback_" + varName) is called even when stringManager is null, so I guard it and let the existing >>name:NULL<< fallback apply.

Tests should check that "100%% off %x%" gives a single '%' and expands x. A list placeholder followed by a stray '#' should not throw. A missing variable with no manager should yield the NULL marker.